Loading a mesh data file currently reconstructs whatever types the file names, even ones that have nothing to do with mesh data. Mesh loading should only accept the project's own serialized data types, plus primitives, strings and arrays of these. Any other type should fail with a clear error, so a malformed or foreign file cannot produce unexpected objects.

MeshDeserialize creates a BinaryFormatter, opens the file with FileMode.OpenOrCreate and read access, deserializes into SerializeData, and closes the stream in a finally block. Nothing limits which types the formatter resolves, so it instantiates any class the stream names. The clean fix is to give the formatter a SerializationBinder, because that is the hook where type resolution happens. Filtering the result after Deserialize returns would be too late, since the objects already exist by then. The binder resolves the assembly name to our own assembly when the short names match, and to the core library otherwise. It strips array ranks to reach the element type, and accepts only primitives, string, or types in our assembly that share SerializeData's namespace. Anything else, including a name that does not resolve, throws a SerializationException that quotes the type name.

One risk is that the core library's collection types, such as List or Dictionary, would now be rejected. So I need to check the fields of SerializeData and its nested types before I commit to this allowlist. I also need to check how the existing catch block in MeshDeserialize handles a SerializationException. Tests should cover two cases. A file written by the SerializeData method must still round-trip. A stream that refers to an outside type must fail with a SerializationException.